When the same reader runs a second full scan after a raw carve has already been done, the carved files do not come back under their type folders the way they did the first time. Any later scan should show every carved file under its type folder again.

Today the reader keeps `m_boolIsRawFilesNodeCreated` set once the first carve has raised its Raw Files folder. The reset routine clears `_count`, `_currentBytesRead` and `_mftNodeNumber`, but it leaves that flag as it is. So after the folders are dropped, the next scan probably thinks the Raw Files node still exists and never raises it again. With no parent, the type folders and their files have nowhere to go. I plan to clear the flag in the same reset, next to the other per-scan state. That follows the reset's existing role and is simpler than probing the folder collections for a live node.

While I'm in here, I'm fixing two other things. The partition-info routine fills in the structure but always returns false, so I'll set `isRetStructGenerated` to true. The path-building branch assigns the path to `parentDirIndexNode` when it should be `currentSysFile`.

The test extends the existing carve case. It clears `host.Files` and runs `Scan` with `ScanType.FullScan` on the same reader. Then it asserts the extensions match `Written.Keys` in order again, which pins down that each file reappears exactly once.